The quick-detail part of the inventory transfer form refers to members by names that the rest of the form no longer uses. These include the summary grid view, the add/modify mode flags, the shared general-purpose helper, the shared data reader and the start-date picker. As a result the form does not compile together with its other parts, and the quick-input panel, stock checks and date filtering cannot be used. This part should use the same members as the rest of the form, with unchanged behaviour, so the form builds and works again.

This part of the form handles the quick-detail grid. It commits pending edits and re-runs `RetrieveData` when `lbQDChange` is set. It recomputes totals after `DeleteEmpty`, and it posts a scanned serial line and then moves focus to a new blank row. It also checks stock at the source and destination locations through `cmdSICheckQD`, and it filters by a date range. It does all of this through `gvQuickDetailSummaryQty`, `lsEdited`/`lsActive`, `oGeneralPurpose`, `odr` and `dtpFirstDate`. The other parts of the form now use `gvQuickDetailSummary`, `pAdd`/`pModify`, `generalPurpose` and `dataReader`, so these references probably resolve to nothing and the class no longer builds.

The fix is to point every reference at the member the rest of the form uses. I considered adding aliases that forward the old names to the new ones. That would only keep two names for one thing alive, and the other files are clearly moving away from the older names. A straight rename in this file is smaller and easier to read.

Three mappings need care. The grid view must be `gvQuickDetailSummary`, not `gvQuickDetail`. This code already works with `gcQuickDetailSummary`, `col_QDQty` and the summary's `UpdateTotalSummary`, and in the other file `gvQuickDetail` belongs to the not-posted master list. The mode check becomes `pModify == true || pAdd == true`. Because the test is an OR, which old flag maps to which new one does not change the result: totals are recomputed and the toolbar is restricted to save/restore/delete only while the form is adding or modifying. For the date range, `dateEditStart` replaces `dtpFirstDate`, while `dtpEndDate` keeps its name. I still need to check that `dateEditStart` is declared and has a `Value` of type `DateTime`. Both `StringDateOnly` and `ToShortDateString` depend on that.

The reader deserves attention. `dataReader` appears to be a form-level field that the report code also uses. Each stock check here opens it with `ExecuteReader`, reads one row and closes it before the next command runs. That ordering stays as it is, so sharing the field is fine as long as no other code path holds it open while these checks run. I'll keep the existing parse fallbacks. Unparsable `curQty`/`curQtyAdd` values still count as zero, and `LoopTerminate` still decides between the insert and update branches. Helper calls move to `generalPurpose.SendMessageBox` and `generalPurpose.PaintTab`, so I should confirm that the renamed helper offers both.

Beyond this file, the form's remaining parts have to declare `gvQuickDetailSummary`, `pAdd`, `pModify`, `generalPurpose`, `dataReader` and `dateEditStart` consistently. The designer wiring also needs a look. Removing the `gridView5`/`gridView6` wrapper properties must not leave dangling event hookups for `gvQuickDetailSummary_RowStyle` or the focus-changed handlers.

A test should pin down the following behaviour:
- The form builds.
- In add or modify mode, leaving the quick panel recomputes totals and removes unposted lines.
- Outside those modes, it only brings the panel forward.
- Entering a known serial marks the line posted and focuses `col_QDQty` on the new blank row.
- An unknown non-empty serial shows the no-record message.
- The date filter includes the whole end day and starts at midnight of the chosen start date.